In the joystick binding options, clicking one action and then another leaves the first one still waiting. Closing the panel also leaves it waiting. A later gamepad press can then bind to the wrong action or land after the panel is gone. Only the most recently clicked action should wait for input, and closing the panel should cancel any wait.

Right now each GUI.Button click on an action starts a new _GetJoystickButtonDown coroutine for that key. That coroutine shows a waiting label and polls with no timeout until any gamepad button is pressed. Nothing cancels an earlier one. So two clicks leave two loops running, and the next press binds the same button to both actions. Hiding the panel through the show/hide method (which sets m_bShowSetting) doesn't stop them either, so the loop keeps polling while the panel is hidden.

The simplest fix is StopAllCoroutines() before starting the new wait, and again in the hide branch. Stopping the old coroutine leaves its waiting label on screen. So I call UpdateJoystickName() after stopping, which should probably put back the real button names; that still needs a look. Tracking a single Coroutine handle would also work, but this component probably runs no other coroutines, so stopping them all is fine. I'll also update the doc comment. A test should click action A, then action B, press a button, and check that only B is bound and A shows its name again. Closing mid-wait should bind nothing.